Several water-service data routines misbehave. Syncing the lookup tables (card types, usage percentages, water-rate items, price-rate items) reports failure whenever a target table is already empty, and keeps going after a real failure. The charge-mode fix-up always updates the 2020 usage table, whatever year is being processed. The user-type/pay-type lookup returns one merged entry instead of one entry per row. The user list crashes when a user has no last reading date. Dynamic table and field names with spaces or dots break the generic query, edit and delete calls. All of these should work correctly.

The sync routine calls updateDataTable for CardType, quantityPercent, waterRateItem and priceRateItem in turn. It ignores the statusCode each call sets and goes on to the next table and then to altering the vWaterMeterMonthUseDataNew view. updateDataTable clears the table with a delete and treats a returned row count of zero or less as failure ("EX1001"). So an empty table, which is a normal state on a first run, counts as a failed clear. A real failure, meanwhile, gets overwritten by the next call. I will take the delete's success from the error message, using the ExecuteNonQuery form that takes the connection and an out errMsg. I need to confirm that DataBaseHelper offers that overload with those semantics. After each of the four calls I will return when statusCode is not "0000", so the caller sees the first error and the view is not rebuilt from partial data.

Inside the per-year loop, the ChargeModeID update is written with the literal table name WaterUseInfo2020, while the rest of the loop works on year i. Every iteration hits the same table, and other years never get their ChargeModeID filled. I will format the table name with i, as the surrounding code does. The existing errMsg check and "EX1002" status stay as they are.

The user-type/pay-type method creates one UserTypeOrPayTypeInfo before both loops, overwrites its fields on every row, and adds it to the list once at the end. The caller gets a single item holding the last WaterNature and the last payType. I will create and add a new instance per row in each loop. That gives entries with only userType set and entries with only payType set. A combined pairing would mean guessing a relationship the two queries do not express, so I will not build one. Callers that read both fields from one item probably need a look.

In the user listing, Convert.ToDateTime on dr["LastDate"] throws when the column is DBNull, which kills the whole result for one user with no previous reading. I will map DBNull to an empty string and keep the "yyyy-MM-dd HH:mm:ss" format otherwise, in line with the other string fields that come through DBTool.ToString.

The generic query, add/edit and delete methods splice tableName and field names straight into SQL, while values other than the delete's id already go through SqlText. A name with a space, a reserved word, or a schema prefix breaks. I will add a small helper that splits on '.', trims each part and any existing brackets, doubles any ']', and wraps each part in square brackets. I use it for the table name in all three methods and for each field in the like clauses. Splitting on dots keeps dbo.Table working. Stripping brackets first keeps names callers already bracket from being double-wrapped. The helper uses LINQ Select, so System.Linq has to be imported in this file, which I should check. customSql stays untouched because it is a free-form fragment by design.

Tests should cover several cases. A sync run against already empty lookup tables should report "0000". A forced delete failure should stop the run with "EX1001". Processing a non-2020 year should fill ChargeModeID in that year's table. The type lookup should return one entry per source row. A user with a null LastDate should list with an empty date. A query on a bracketed or schema-qualified table name, or a field name with a space, should produce valid SQL.